Closing the device scan window leaves it hooked to the shared comm object, so later messages and connection-loss events still reach a closed form, and a delayed scan stop can crash. A closed window should stop reacting and close quietly.

In the constructor the form subscribes InfoReceived and CommLossConnection to _mComm's NewCommMessage and ConnectionLoss, and nothing ever unsubscribes. _mComm probably outlives the form, so after closing, incoming messages keep running the form's handlers against a closed form and keep it from being collected. I detach both handlers when the form closes. I do it in a FormClosed handler next to the subscriptions so the pairing stays visible. Building new EventHandler instances for removal is fine because delegate equality compares target and method.

Separately, a background watcher sleeps 500 ms and then calls StopScanning when isScanning is false. If the user closes the form during that window, StopScanning probably touches controls whose handle is gone and throws InvalidOperationException. The stop command itself has already gone out, so I catch only that exception there and ignore it. A test should close the form mid-scan, then raise both comm events and check that no handler runs and nothing throws.